The layer tree in the map layer selection cannot represent imported maps properly. A node has no notion of its parent at construction. It cannot show that it is expanded or that it is waiting for its children to load. It does not remember which kind of imported map it stands for or which sub-layers it shows. Children can only be added through a raw observable collection. Callers outside the WPF assembly, such as the platform maps helpers and the layer selection dialog, need to build and walk this tree.

Today MapTreeItem keeps its children in an ObservableCollection<IMapTreeItem>. It exposes that collection as IList through Items, and it shows it through a default ICollectionView from CollectionViewSource. Parent is settable on the class, but the constructor only takes the configurer Guid. IMapTreeItem declares Parent as read-only and lives in Lantedor.Mapping.WPF.Controls. The new map helpers and the layer dialog work in Lantedor.Mapping.Controls, so the interface moves there. The interface gains a settable Parent, a List<IMapTreeItem> Items, and IsCheckedOrPartialChecked, and this class has to match all of that.

I'm switching the backing store to a plain List and wrapping it in a ListCollectionView. Callers get a concrete List for Items and can call Refresh on Children. The trade-off is that a List raises no change notifications. Every insertion has to go through a new Add method that appends the item and refreshes the view. I'm exposing ListCollectionView rather than ICollectionView so callers can set a CustomSort without a cast. Direct Items.Add calls elsewhere would now leave the tree stale, so any existing callers need a look. I'm adding a constructor that takes the parent, and I keep the one-argument form chaining to it with a null parent.

For imported maps, the node carries IsExpanded and an IsFetchingChildren flag for the placeholder shown while children load. It also stores the EsriLayerType in MapType and the VisibleLayer list from the map's configuration. IsCheckedOrPartialChecked just ORs the two existing flags. A test should pin down three things. Add makes the child appear in Children. The parent passed to the constructor is kept. IsCheckedOrPartialChecked is true exactly when either flag is set.